The item popup that lists which artists use a given personal item keeps the item number read from each artist in a field called checkSum. That name is misleading: nothing is being checked or summed. It is simply the number of the item the artist has equipped in the current category. Anyone reading the matching loop has to work out its meaning from the switch on Category_Number. It should carry a name that says what it holds, in line with the clearer naming going into the other UI scripts. Behaviour must stay exactly the same.

In the loop over places, the popup switches on Category_Number (0 to 5). For the artist in that place, it reads PC_Number, Desk_Number, Chair_Number, Cushion_Number, Figure_Number or NameTag_Number into checkSum. It logs that value and compares it with Item_Number to decide whether this artist is one of the users of the item. The value is the item the artist currently uses in that category. It is not a checksum, so the name hides what the comparison means.

I want to rename it to Used_Item_Number. That reads naturally in the comparison "Used_Item_Number == Item_Number", and it fits the style of the other names being cleaned up at the same time, such as KeepCount, AllCount, Second_Left and Search_Start. I am keeping it as a field rather than turning it into a local. Doing so would touch more than a rename, and the existing comment about a stale value from the previous place describes how the field behaves today. That comment has to be reworded to use the new name so it still points at the right variable. Whether that stale-value case deserves a fix is a separate question, and a pure rename should not quietly change it.

The field has no access modifier, so it is private. It is also not marked for serialization, so Unity should not have stored it in any scene or prefab, and renaming it should not lose data. Still, I will search the class for every use of checkSum so that none are left behind: the declaration, the six switch arms, the Debug.Log line, the comparison and the comment. Being private, it probably has no references outside this class, but a project-wide search is cheap.

Nothing observable should change. A check should open the popup for an item in each of the six categories. It should confirm that the same artists are listed as before, and that the log still reports each artist's equipped item number followed by the match message when it equals Item_Number. The build must compile with no remaining reference to the old name.